The auto-battle action classes, such as the soldier-deploy action, are already named and typed under the WCG prefix. They still refer to battle, actor and singleton types under the old LANRARIA prefix. The two naming schemes are mixed in one module, which makes the code harder to read and keeps it tied to the old names. The actions should use the WCG-named types throughout and behave exactly as they do now.

The deploy-soldier action takes a LANRARIAAutoBattle in dealAction. It looks up the actor ref through LANRARIASingleton<LANRARIARefCoreMgr>, gets a LANRARIAActorLevel for the configured level, and calls PutActor on LANRARIASingleton<LANRARIABattleInteract> with _ab.Team and _m_num. It returns FAIL when the ref or the level is null and DONE_SUC when PutActor succeeds. That logic stays as it is. The only thing wrong is the names. The class, its base class _AWCGBasicABAction and the result enum EWCGABActionRes already use WCG, so I retarget the type references to WCGAutoBattle, WCGActorRefObj, WCGActorLevel, WCGSingleton, WCGRefCoreMgr and WCGBattleInteract.

The dealAction override has to match the base signature, so every action subclass has to move in the same step. That includes deploy-hero, create-building, create-building-lvl and exec-operation, and probably more. The base class and the renamed types also need a look to confirm they exist with the same members, such as actorMap.getRef, GetLevelInfo and PutActor. There is nothing new to test. A build plus an existing auto-battle run should show the same FAIL and DONE_SUC results as before.